The UI-driven tests that walk through the world map and party setup now fail, because they tap widgets by names the game no longer uses. The dungeon entry point on the world map is now the first flag, the party popup's confirm control is named differently, and the party settings entry from the dungeon screen has a new name. These tests should again follow the real player path: opening a dungeon from the map, editing a party from the dungeon screen, and confirming a party modification. Until they do, these flows have no regression coverage.

The helper OpenThePartyModification drags the camera, taps "DungeonFlags", taps "EnterButton", then taps "PartyModifyButton". It expects the party modification popup's formation label. The tests that use it pick a hero icon and tap "ConfirmButton". After that the first checks the party selection labels, and both check the server-side PartyInfo. In the game, these tap targets now go by "Flag1", "PartySettingButton" and "RightButton". So game.Tap probably returns false at the first renamed step, and the Assert.IsTrue fails before any party logic runs.

The fix is to update the names and leave the test logic alone. I could search for the widgets in some looser way, such as matching on a prefix or a label. But every other step in these tests taps by exact object name, and an exact name also fails loudly if the hierarchy changes again. "Flag1" is specific to the first dungeon. That matches what these tests enter, the Gold Mine scenario with its 1_01 and 1_02 stages.

There is one place to be careful. The exploration-ready popup in the dungeon tests still taps "PartyModifyButton" before choosing a hero. So that name is not gone everywhere, and only the dungeon-screen entry point becomes "PartySettingButton". I keep the exploration path on the old name and change only its confirm tap to "RightButton". Every "DungeonFlags" tap in the dungeon and hard-mode tests becomes "Flag1", so the suites stay consistent.

The assertions stay as they are, which is what the tests should still pin down. The formation label "Lv.1 Line" must appear when the popup opens. After confirming, the single party must have formation 101 and the single hired hero. Adding the knight must give two heroes. Deselecting both heroes and confirming must empty PartyInfo. TimeScale must still be 1f, meaning no exception along the way. If these still pass with only the names updated, the behaviour behind the renamed widgets is unchanged.